The interactive device and item prompts misbehave when standard input ends: if a program is fed a few lines and the input stream then closes, it crashes instead of stopping cleanly. Choosing "Other" and then entering an empty name is documented to ask again, but it does not re-prompt. The emergency handler installed to suppress crash reports may also stop working after a garbage collection. I want the prompts to end quietly, signalled the same way as an abort, when input runs out. I want an empty "Other" name to prompt again, and the crash-report suppression to stay in effect for the whole run.

ReadDeviceNumber and ReadItemNumber loop while no abort is requested and ret is -1. Each pass calls Console.ReadLine().Trim(). At end of input ReadLine returns null, so Trim throws a NullReferenceException. That exception reaches the unhandled-exception path instead of the documented -1 or null result. The fix is a null-conditional Trim plus a break when the result is null. After the loop ret is still -1, which is the same state an abort leaves, so callers need no new case. I still need to check that the code after the loop in ReadItemNumber really returns null when ret is -1. The doc comments should say that end of input counts like an abort.

The "Other" branch has its own bug. When the name is empty, it prints "Invalid input" and the item list, but ret still holds the index of "Other". The while condition then fails and the loop exits. So the prompt is not repeated, despite the comment. Resetting ret to -1 in that branch makes the loop read again. This also covers end of input at the name prompt. With ?.Trim, newName becomes null and string.IsNullOrEmpty treats it as empty. ret goes back to -1, the next ReadLine returns null, and the loop breaks.

NoCrashReportOnFailure passes a lambda straight to SetUnhandledExceptionFilter. The runtime marshals it to a native function pointer. Nothing managed keeps a reference to the delegate, so the GC may collect it while native code still holds the pointer. I will assign it to a static FilterDelegate field within the same call. GC.KeepAlive would not help, because the filter must live for the whole process. A GCHandle would work, but a static field is simpler and makes clear who owns the delegate.

The test runner currently writes its input lines but never closes standard input. Programs that read past the given lines just block, which hides the end-of-input crash. Closing StandardInput after the writes makes every run exercise end of input. The tests should check three things: a run whose input stops mid-prompt ends without an emergency_exit, choosing "Other" with an empty name prints the list again and accepts a later name, and a valid choice still goes through as before.